The dashboard company lists cannot be searched by company name. Typing a name such as "Falcon Offshore" into the table search does not narrow the list to that company. Staff should be able to find a company by its name. Errors raised while a queue loads should also show up on the page.

The search filter in this dashboard component returns true for a blank search string. Otherwise it matches case-insensitively on Email, RCNo and the fields after them, but never on CompanyName, which is the field people actually type. I'll add a CompanyName check using the same null-conditional, OrdinalIgnoreCase pattern, before the Email check. The sibling Companies list component needs the same fix. A test should render both lists, search "Falcon Offshore", and assert that "Granite Construction Ltd" disappears while "Falcon Offshore Services Ltd" remains.

BuildRenderTree currently starts straight with the loading branch. The component has a ServerSideValidator reference, but nothing renders that validator, so load failures probably have nowhere to surface. I'll render a ServerSideValidator first and capture its reference. It goes ahead of the loading branch so it exists in both states, using sequence numbers 20 and 21 so they don't collide with the existing ones. A test should give the queue an "approved" status that fails to load, then expect a .mud-alert and no remaining .mud-skeleton.